On the mission map built by the host, the twenty mission buttons exist but the map component does not know about them, so it probably cannot mark them open or closed or select them. The map's border collider also sits off-centre from where it should be. Both should behave as in the game.

The map setup creates "Mission1" to "Mission20" under the map camera and gives each one a MissionBlock with icon and closed textures. It never puts them into the map's s.Mission list, though. Any code that walks that list, probably to unlock missions and place the selection frame, therefore sees nothing. The fix is to add each button to s.Mission as it is made, inside the same loop. That keeps the order of the list the same as the mission index i, which index-based lookups probably depend on. I should check that Mission is a list of UIButtonClick and is created before this point.

The "Borders" BoxCollider is 20 by 20 by 1 and sits at (0, 0, 10). I am moving it to (5, 5, 10) so it lines up with the area it is meant to bound. A test should run show after opening the map and check that the mission buttons come up with the right open and closed states, and that clicking a mission moves the selection frame.